Profile handling at startup is muddled. A single load call and a dedicated startup-complete hook on Profiles mix loading profile statistics with telling listeners that profile data has changed. Startup should load only the stats it needs, and finishing startup should be an ordinary "profiles changed" notification. This makes the profile API clearer and less tied to startup.

In GameStartup the sequence calls Profiles.Load() early, right after the loading screen is forced to full opacity and shown and before LobbyMap.RunStartupSequence(). Later, after Hud.Activate() and Gui.OnStartupComplete(), it calls Profiles.OnStartupComplete(). The names hide what is actually needed. At that early point startup probably only needs the profile stats, and the final hook is probably there just so listeners refresh once the UI is ready. I'm splitting it so the early step yields Profiles.LoadStats() and the end calls the general Profiles.NotifyChanged(). The reason is that a general change notification can be reused anywhere profile data changes, whereas a startup-only hook would keep special-case logic inside Profiles.

The order stays exactly the same. Stats still load before the lobby startup sequence, and the notification still fires after Gui.OnStartupComplete(). Other code that calls Profiles.Load or OnStartupComplete still needs a look, and those callers must be updated. I also need to confirm that whatever Load did beyond loading stats is either kept or no longer needed. A test should check that stats are available before the lobby sequence runs, and that subscribers get exactly one change notification when startup completes.